The Harmony installation code across the engine modules is harder to read than it should be, and HeightmapIdleModule.Install is one example. It keeps its own type in a local called `pass`, which sits right next to patch methods named LateUpdatePass and LateUpdatePassDone. At a glance it looks tied to the late-update pass, when it only means "this module's own type". I want the setup code to say what each value is, so that reviewing which methods get patched is quick. Nothing should change at runtime: the same targets, prefixes, postfixes, finalizers and priorities as today.

Today, HeightmapIdleModule.Install stores typeof(HeightmapIdleModule) in a local named `pass`. It then uses that local for every HarmonyMethod it builds. These cover Poke (Poked), OnEnable (EnableBefore/EnableAfter), OnDisable and OnDestroy (DisableBefore/DestroyBefore) and MonoUpdatersExtra.CustomLateUpdate (LateUpdatePass/LateUpdatePassDone). Inside the try block they also cover ForceGenerateAll (ForceBefore/ForceAfter) and SnapToGround.SnappAll (SnapBefore/SnapAfter). The local never means anything but "the class these patch methods live in".

The trouble is only the name. `new HarmonyMethod(pass, nameof(LateUpdatePass))` reads as if `pass` has something to do with the late-update pass. A reader can lose time looking for a link that does not exist. I am renaming the local to `own`, because it is the declaring type of the module's own patch methods. Another module already wraps the same idea in an `Own(...)` helper, so the word fits what the codebase already says.

I considered two other fixes. One is to inline typeof(HeightmapIdleModule) at each call. That makes nine lines longer and noisier. The other is to add a small Own-style helper here as well. That would be a bigger change than a cleanup calls for, and it would also move the priority setting into the helper's arguments. A plain rename keeps every call site's shape, so the before and after read line for line. The same goes for the other places in this cleanup round. The bare priority numbers 0 and 800 become Priority.Last and Priority.First. As I understand Harmony, those constants have exactly those values, so ordering does not change. setLight becomes getLightLevel, and trivial temporaries are folded away.

Edge cases are few. The local is used both before s_installed is set and inside the try/catch around ForceGenerateAll and SnappAll. Both are the same method scope, so every use has to be renamed or the build fails. That is easy to confirm by compiling. The nameof arguments and the priority = Priority.First settings on EnableBefore, DisableBefore, DestroyBefore and LateUpdatePass stay as they are. s_callOnDisable is still built from s_onDisable in the same position.

Since runtime behaviour is meant to stay the same, a test should pin down the patch layout rather than any gameplay result. After Install runs, Harmony's patch info for each target should list the same owner and the same prefix, postfix and finalizer methods with the same priorities as before. That means First on the OnEnable, OnDisable and OnDestroy prefixes and on the MonoUpdatersExtra.CustomLateUpdate prefix. The ForceGenerateAll and SnappAll patches should still be applied, or caught and logged, as they are today.